When the same update-table instance is enumerated more than once, the row index keeps counting from where the previous pass stopped instead of starting again at zero. Every enumeration should number its rows 0, 1, 2 and so on, so that a reused or re-sent table sends consistent positions.

In OutboxItemDispatcherGroupUpdateTable, counter is an instance field that is never reset. The iterator that fills the reused SqlDataRecord for each item therefore starts wherever the last pass left off. The first enumeration behaves correctly, but a second pass over the same instance (for example, a retry or a second execution with the same parameter) gets shifted indexes. The field's summary comment even documents this. Sibling tables such as OutboxItemUpdateTable, DocumentUpdateTable and CacheInstanceUpdateTable have the same flaw, so I am fixing them all the same way.

Turning counter into a local would be cleaner, but I am keeping the field and setting it to zero just before the foreach. Because the method is an iterator, that reset runs when enumeration begins, not when the method is called. The field's comment needs rewriting to describe the reset behaviour. One remaining risk is two concurrent enumerations of the same instance sharing counter; a local would avoid that. Probably that does not happen in practice, but it is worth checking. A test should enumerate the same instance twice and assert that both passes produce row indexes starting at 0.